My lab results already handles which tests show up, for example LDL shown and TC hidden, but nothing checks what happens once a user actually tracks a test such as total cholesterol. The things to cover: recording a result with the required-value check, seeing the latest value in My lab results, editing and deleting past results from history, and the charts summarising whatever remains. These are core flows (L01, L04, L05, L06), and I want them covered end to end through the phone UI, so that a regression in saving, editing or charting lab results is caught.

The existing tests in this class open the app through Home.Open, navigate into the health record, and assert only on which lab tests appear on screen, such as LDL present and no "| TC" row. None of them record, change or remove a value. So the store side of lab results, and the web form reached through "Record TC", have no coverage here at all.

I want a shared entry point that mirrors what L03 does, which is switching total cholesterol tracking on. The simplest way is to add "lab-cholesterol" to the user's EnabledLabTests before navigating, rather than driving the settings UI again. Then I tap through NavigationStringHealthRecord, the sub heading and NavigationStringLabResults, and wait for "web link: Record TC". For the edit and delete scenario I also need existing data, and entering it through the form would make that test slow and fragile. So a small helper writes straight through RecordTypes.Save into the "labtests" record type, with labTestId, recordDate and value. That probably matches how the app persists these records, but I still need to check that the JSON shape is what the form itself produces.

The first test starts from the empty state and expects "Total cholesterol: no results yet". It then saves with no value and checks two things: that "Result is required." appears, and that nothing was stored. After that it types 5.6, sets the date to 2026-12-01 through the date command on the "Date" field, and saves. I assert both the visible summary text and the stored value, so that a UI that only looks right, or a store write with no refresh, cannot pass.

The second test seeds two results, 5.6 in November and 4.8 in December. It opens history, edits the November entry to 5.9, and then checks that the edited record keeps month 11. An edit must not reset the date to today, which is an easy regression to make. Then it deletes the December entry. Tapping relative to "button: StringNew" and "label: Jalvoria" is awkward, because those controls seem to lack usable names. I'm leaving that as index arithmetic for now and noting it as fragile. Deletion is confirmed through the store: the count reaches 1, and no record with 4.8 is left.

Finally the chart view should describe only what remains, "1 entries. Latest: 5.9 mmol/L on 2026-11-01." That pins together the edit, the delete and the way the chart reads from the store. I use WaitUntil on store state rather than on screen text for the edit and the delete. The extra usings for System.Linq, System.Text.Json.Nodes and JalvoriaApi are needed for Single, Any, JsonObject and RecordTypes.